When the SOLMEREN3000 directory is saved, one copy of its MD5 checksum goes to sector 3, far from the directory and outside the gap between the two data regions. Both copies should sit beside the directory, and the region comment should describe the layout correctly.

After the directory is written, the code computes `md5 = MD5String(dirInfo)` and writes it twice with `WriteInfo`: once to sector 3 and once to sector 614913. `ReadSOLMEREN3000File` reads sector 614913, according to the inline comment. Sector 3 is below `SOLMEREN4000Region_Start` (513), in the start area of the device, so that copy is stranded there. It may overwrite whatever lives in that area. The header comment is also wrong: it gives sector 613913 for the checksum, which falls inside the SOLMEREN4000 region, whose end is 614400.

The smallest fix is to change the first target to 614912. The directory ends at 614911, so 614912 and 614913 form a two-sector checksum block between the regions. I keep the write to 614913 and the nested `== 0` checks as they are, and I correct both comments. I still need to check that the second data region starts after 614913, and that nothing reads the checksum from sector 3. Devices written earlier will still have the old copy in sector 3. A test should confirm that after a save, sectors 614912 and 614913 both hold the MD5 and sector 3 is unchanged.